The module type enums used by the SmartCheck translators are named inconsistently. Depending on the contract version, the same hardware module appears as CMRTemperature, CmrTemp or CMR_TEMPERATURE, and as SMCXmegaIn, SmcDI, SmcXmegaIn or XMEGA_INPUT. ProLink members use both "Prolink" and "ProLink" spellings, and some carry a "V3AndV4" prefix. Code that spans several contract versions is therefore hard to read and easy to get wrong. I want every module type to have a single naming scheme in all translators, so each module reads the same everywhere. The mapping to and from the contract values must not change.

This translator maps between our ModuleType and the contract's ModuleTypeType in both directions. It has one switch per direction, and the default in each throws CommunicationTranslatorException with NotDefined. It currently refers to CmrHighSpeed, CMRTemperature, SMCTemperature, SMCXmegaIn, SMCXmegaOut and four ProlinkV3AndV4… members. Only CmrHighSpeed already follows the casing that the other translators are moving to. The pairs themselves are fine. For example, ProlinkV3AndV4Di2Do4 goes to PROLINK_V4_DI2_DO4, and the three other ProLink members go to the contract names that carry no version.

The problem is naming, not behaviour. Each contract version grew its own spelling for the same module. The translators for the other versions are being moved to CmrHighSpeed, CmrTemperature, SmcTemperature, SmcXMegaIn, SmcXMegaOut, ProLinkV4Di2Do4, ProLinkDi4Ai4, ProLinkDo4Ao4 and ProLinkIo8, so this file has to follow. Otherwise it will no longer compile against the renamed members. The capitalised "XMega" and "ProLink" forms are the ones chosen across the board. I use them here even where this file previously had "Xmega" or "Prolink".

One alternative is to keep the old members as obsolete aliases with the same underlying values and migrate gradually. That works badly with these translators. A switch cannot list two names that share a value, because that is a duplicate case label. We would also keep the ambiguity the rename is meant to remove. A straight rename, with each translator updated in the same pass, is simpler. The compiler then points out every missed reference.

The edge cases are mostly about what a rename can break outside the switches. If any enum value is persisted or sent by its name, for example through serialization, configuration or logs that are parsed back, renaming a member changes the stored text. Those places still need a look. If values are persisted numerically, nothing changes, provided the underlying values stay the same, which I still need to confirm. The ProLink V4 DI2/DO4 member also drops "V3AndV4" from its name. What it means does not change: it is still the member that PROLINK_V4_DI2_DO4 reads back into. The nearby comment still uses the old ProlinkV3AndV4Di2Do4 name when describing this, and that comment deserves a look.

Besides this file, the enum declarations themselves have to carry the new names. Every translator for the other contract versions must switch over too. That includes the one whose cases used XMEGA_INPUT, TEMPERATURE and so on, and the one on Basics.Enumerations.ModuleType with CmrHs, SmcDI and ProLinkDiDo. Comments in those files that mention the old names will read oddly afterwards. Other references across the solution, such as tests, stubs or UI code, probably need the same rename, and the build will point them out.

A test should pin down that nothing changed in behaviour. For every ModuleType member handled here, translating to ModuleTypeType gives the same contract value as before. Translating that value back gives the same member, which is a full round trip over CmrHighSpeed, CmrTemperature, SmcTemperature, SmcXMegaIn, SmcXMegaOut, ProLinkV4Di2Do4, ProLinkDi4Ai4, ProLinkDo4Ao4 and ProLinkIo8. It should also check that an undefined value, such as a cast integer outside the enum, still throws CommunicationTranslatorException in both directions.